The lat/lon ↔ metre converter returns plain spherical-Mercator units. These equal ground metres only at the equator. Near 35° latitude, a 10 m offset in the plane is a much shorter distance on the ground, so previews, KML and LAS outputs are scaled wrongly. Plane offsets near the working area should match real ground distances, and converting back to lat/lon should still give exactly the original point. The tests need to cover both.

Today `simpleLatlon2meter.getXY` multiplies longitude in radians by the fixed `EarthRadius` and uses the same radius for the Mercator northing. `getLatLon` inverts this with that radius. Mercator stretches distances by 1/cos(latitude), so at mid-latitudes a metre in the plane is not a metre on the ground. I plan to scale the radius by the cosine of the first latitude an instance converts. That keeps every call signature unchanged, and each instance stays a true inverse pair. The other option, passing a reference latitude into every call, would touch every caller.

The catch is that the scale now depends on the instance. The existing assertion builds one instance for `getXY` and a fresh one for `getLatLon`. A fresh instance whose first call is `getLatLon` fixes its scale at cos 0, so the two would disagree, and that assertion has to go. Likewise, the heading test that compares against a new instance must first convert 35.0, 139.0. Processing probably does the same, so the expected x and y then share its scale; that still needs a look. A new test should pin down the actual property. Offset a point by (3, 4) in the plane, convert back, and check that the haversine distance over 6378137 m is 5 m to three decimals. That captures both the ground-metre scaling and the inverse on one instance.